The comment above the YearMonth value has an unbalanced line break. One line runs far longer than the ones around it, and the next holds only two words. It should wrap evenly so it reads cleanly and matches the rest of the file, with no change in behaviour.

The comment explains that YearMonth is the relative folder for the current month, built from DateTime.Now.Year, the platform's directory separator, the unpadded month, and a trailing separator. It also says logs keep this value in FileFolder so later retries can find the file. The wording is fine. The problem is the wrapping. The second line absorbed most of the sentence and left a short orphan line, probably from an earlier edit. I will rewrap only the second and third comment lines to a more even width and keep every word.

I am not touching the expression itself, the separator handling, or the month padding. Changing the folder format would break the retry lookup through FileFolder that the comment describes. Nothing else depends on comment text, so no other code needs to change. A test has nothing new to pin down. The build and existing behaviour should stay exactly as they are.